When the camera controller fills in missing empty openings on a wall, each one is recorded as an undoable action. Pressing undo afterward removes these automatically created openings, which the user never made themselves. This placeholder creation should not land in the undo history.

Right now `CreateEmptyOpening` always calls `opening.AttachOpening(newEmptyOpening, true)`. That hard-coded `true` probably marks the attach as undoable. The call is fine when the user deliberately empties an opening. It is wrong in the `CameraController` loop, though. That loop walks `wall.openings` and creates an empty opening wherever `opening.emptyOpening == null`. That is bookkeeping, not a user action, so it should not take up undo steps.

I'll add an optional `undoable` parameter to `CreateEmptyOpening` and pass it through to `AttachOpening`. It defaults to `true` so other call sites keep their behaviour. The camera loop will pass `false`. Duplicating the method for the two cases would be worse. So would checking caller context inside `AttachOpening`. Other callers of `CreateEmptyOpening` still need a look to confirm they want undoable behaviour. A test should check that the camera-driven fill leaves the undo stack unchanged, and that a direct call with no second argument still records an undo entry.